Each account form carries its own private helper for running a parameterised lookup into a DataTable. The copies differ: the one used in the account tree form accepts exactly one parameter value. This duplication makes queries inconsistent across forms. The forms should share one lookup routine that takes any number of values, while every existing check and screen behaves exactly as before.

In this form, the delete path runs two lookups through the form's private CodRows. The first checks whether any row in Cod plus Brn_NO has DCODE2 equal to the trimmed account number, meaning the account has children, and blocks deletion if one does. The second loads the row whose DCODE1 matches and blocks deletion if Val of DDACC or DCACC is non-zero. CodRows builds an OleDbDataAdapter on a new OleDbConnection from SqlProviderStr, binds exactly one "?" value, fills and returns the table. Other forms repeat the same idea: Form11 calls its lookup with zero, one and two values, and Form26 has a CostRows that also receives an integer.

I am switching every call to a single shared Qry that takes the SQL plus a parameter array. I am not widening each private copy. OleDb binds "?" placeholders by position, so Qry must add the values in the order they are passed. It must also work with no values at all. I still need to confirm where Qry lives and that it is reachable from every form. Once nothing calls CodRows, it comes out of Form3.

Tests should pin down three things here. Deletion is refused when children exist. Deletion is refused when a debit or credit value is non-zero. Deletion is allowed otherwise. Tests should also cover Form11's two-value name lookup.